The Medium and Valve job tests still carry old planning labels. The class summary points at "issue 12", and the test data uses names like "J13 test gas", "J14 test liquid" and "J13 ok gas". The sibling test files have the same tags ("Part 005", "Part 006", "J21", "J22"). These labels refer to a tracking scheme that means nothing to someone reading the tests today. Every comment and every piece of test data should describe what it is or does in its own words, so the tests read cleanly without outside context. The tests must behave exactly as before.

The summary on MediumAndValveJobsTests says the class covers the Medium and Valve menus "(issue 12)". The gas and liquid tests name their new rows after job numbers. The user-gas test fills the last row of gasesDataSet1 with TEXT and NeutralName "J13 test gas". It sets a negative M, checks that btnApply_Click leaves canClose false, and checks that Medium.GetGases does not yet contain that name. Later it finds the same name among the mediums offered by an AD2000A2 gas sizing. The liquid test does the same with "J14 test liquid" and RHO 850. A later test, which waits with a timer, looks for "J13 ok gas". None of these labels tells the reader anything about the test, and they tie the code to a numbering scheme that is going away.

I'm replacing the labels with names that say what the row is. The gas the wizard should offer becomes "Offered gas". The liquid becomes "Offered liquid". The gas that is fixed after a refusal and then saved becomes "Mended gas". I'll also drop "(issue 12)" from the summary and leave the rest of that sentence alone, since it already lists what the class covers.

The names are used for more than display. Each one is a lookup key. Each test writes the string into the row and later searches for the exact same literal, through DoesNotContain, Single or Any. Every occurrence within a test has to change together. If I miss one, Single throws, or the negative check passes for the wrong reason. I'll go through each test's write and each of its reads as a set.

The names also have to stay unique. Single in the offered-gas test fails if two rows carry "Offered gas". That can happen if another test, or a leftover row in the user medium store, uses the same text. The two gas names are deliberately different, so the mended-gas test's Any cannot be satisfied by the row saved in the offered-gas test. I still need to check whether the user gas store is shared or reset between tests. The old names had the same exposure, so I'm not changing that risk as long as the new strings are as distinct as the old ones. I'll also check that nothing else in the project searches for the old "J13"/"J14" strings.

The sibling files get the same treatment. The pipeline test's header loses "Part 005". The pipe-and-valve header loses "Part 006" and the J18/J19/J22 tags. The label passed to MainWindowWithTheValveSelected changes from "J22"/"J21" to "Inspections" and "Valve info". That argument probably only labels the main window or its document, so renaming it should not change behaviour. I'll confirm that the helper does not parse it or compare it with anything.

I'm not adding or changing any assertions. The tests should pass exactly as before. The molar-mass rule still blocks Apply. Correcting the M cell still saves the gas with M 30.5 and a TEXTID of at least 100000. The liquid still comes back with RHO 850. The mended gas is still absent while the dialog refuses and present afterwards. Running the whole suite afterwards is the check that every renamed pair still matches.